The UI test driver activates menu items, buttons and actions by calling Activate or Click directly. That works even when a real user could not reach the control, for example when it or a parent is hidden or insensitive. Tests then pass for things users cannot do. Driving a control a user cannot reach should fail with a clear message saying why.

In this file, AgentsAction finds the first action group that has the named action and activates it. The pop-up menu helper looks up the item through PopupMenuItem, then realizes it and synthesizes a button press on its GdkWindow. Neither path checks whether the widget, or any ancestor, is visible and sensitive. So a test can drive an action whose toolbar button sits in a hidden toolbar, or a menu item under an insensitive submenu.

The helpers in the other files share this pattern, so I want one shared check rather than per-call ifs. It walks from the widget up through its parents. At a menu that has an AttachWidget, it steps to that widget, because a submenu opens from its item. The walk throws if any widget on the way, other than a menu with an AttachWidget, is hidden or insensitive, naming the widget and which ancestor blocks it. A Gtk.Action has no place in the tree, so its overload checks the action's Proxies and passes if any one of them is reachable. If none are, it reports the last failure, or that the action has no button or menu item. Here I only wrap the looked-up action and menu item. Tests should confirm that a hidden parent makes the call throw, and that an action reachable through only one of its proxies still activates.